The helper that puts credentials on outgoing API requests has a name saying it sets Basic authentication. It may instead send an access token or the integration key as a token, so the name misleads readers. It should describe what it actually does.

Before the POST body is written, the client calls SetBasicAuthHeader on the request. That method first checks whether _clientArgument.AccessToken is set. Its summary says that otherwise the integration key is sent as Token, with both values Base64-encoded using the machine's default encoding. So the header it writes is not necessarily Basic, and the name misdescribes it. I rename it to SetAuthorizationHeader, which names the header it fills without committing to a scheme. I am not splitting it into separate methods per credential type. The branching belongs in one place, and the only goal here is clarity. The logging code gets the same kind of cleanup: a LoggingRule variable called webServiceTarget becomes webServiceRule.

The behaviour stays exactly the same. Only the method name and its call site change, and the doc comment still fits. The method is private, so the remaining callers are all in this class. I don't need to check whether any other method in the class calls the old name, because the build would catch it anyway. I don't need a new test. The existing tests on the request's headers and payload should pass unchanged. If none exist, a test should pin down which header value is produced with and without an AccessToken.